When a courtesy vale is applied as payment on a new sale, its receivable is added to the payments grid but left half-filled. It has no sale link, dates, payment state, form, amounts or Guid, and the amount-due and payment summary do not change. Courtesy payments should count as fully paid and update the totals straight away.

In the courtesy branch, the code builds contaReceberVale with only Referencia, AutorizacaoCortesia and Cortesia = true, adds it to entidade.ContasReceber and rebinds dgvPagamentos. Nothing sets Venda, the three dates, Paga, FormaPagamento, ValorCobrado/ValorRecebido or Guid. Code that sums paid receivables, such as the new cancellation in GerenciarVenda, which adds up ValorRecebido where Paga is true, would skip it or count zero. The on-screen remaining value and summary also stay stale until something else recalculates them.

I'll fill those fields at the point of creation. Lançamento, vencimento and pagamento are all DateTime.Now, Paga is true, the form is cmbFormaPagto.Text, both values come from nstValorPagto.Value, and the Guid is new. After rebinding I call CalcularValorPagar and GerarResumoPagto, which the other payment path probably does as well; that is worth checking so both paths match. A test should add a courtesy payment and assert that the remaining amount drops. It should also check that the saved receivable is marked paid with the right value and is linked to the sale.